When the game renders faster than physics runs, a Jump press can land in a frame with no physics step after it. That press is lost, so the robot fails to jump. Holding Jump from that press should then not fire the jetpack. Jumps must register at any frame rate.

Jump and Jetpack read their button edges in Update and consume them in FixedUpdate. Update currently assigns the edge flags fresh every frame. At twice the physics rate, a frame with no physics step follows the press frame, and its Update overwrites jumpButtonDown with false before any FixedUpdate sees it. I'll OR the edges into the flags and let the consumers clear them after the physics step. Jetpack never reset jetpackMouseButtonUp, so it needs clearing with the rest, or it would stay latched. The grounded check in RigidbodyMovement should also really clear isGrounded when the ray misses.

The test in MatchTests pins this down. It waits until the robot is grounded and sets FrameTime to 0.01. It runs one frame, presses Jump and runs 20 frames. It then expects the robot more than 1 above its ground height and the jetpack off. A finally block puts FrameTime back to 0.02 so later tests aren't affected.